The Quick Print panel's "More Options" button still uses the OneVoice command-button look. Other print and video dialogs are moving their command buttons to the standard style. This button should match them so the print UI looks the same across screens.

In the designer code for the Quick Print panel, _ButtonMoreOptions sets CommandButtonStyle to CommandButtonStyleEnum.OneVoice. The base print component's _PrintButton gets the same correction in the same pass, and the video save-progress dialog's _CancelButton moves from NoImage to the same target. So this one button is left on the older look. The fix is to set the property to CommandButtonStyleEnum.StdCommandButton. The font and ImeMode stay as they are. Image is already null, so the standard style should not need an image.

I considered setting the style at run time or changing the control's default. Editing the designer-generated assignment is simpler, though, and matches how the other buttons are being changed. It also keeps the Windows Forms designer in step with the code.

There is no logic to test. A visual check should confirm the button looks like the Print button next to it. It is probably also worth checking that its size and layout still fit, because the resource-driven location is unchanged.